The bastón notation that the slab window writes for each support's negative bars does not reliably read back. Write joins count and bar name with a dash and gives differing lengths as "left-right". The support row builds yet another form, "2CX-1.50". The reader removes every space and splits lengths only on '/', so a dash between two lengths becomes one unparseable value. I want a single form, count then Ø then the short name, with a space before the lengths. Whatever the window writes must parse back to the same groups and the same left and right lengths.

Right now TryRead normalises the input heavily. It maps every diameter variant to Ø, unifies dashes, tightens spaces around '-', drops " m" and " M", strips every remaining space, and then tightens spaces around '+'. After the parts are found, each length segment is split only on '/', and every item must parse as a number, with values above 10 read as centimetres. Write, on the other side, emits count + "-" + ShortName for each group. When both sides are allowed and the lengths differ by 0.005 m or more, it writes them as left-right, as in "1.2-1.5". In the reader that pair stays one item, fails double.TryParse, and gives "neplatný metr prutu". So the writer's own output does not round-trip.

My fix is to make Ø the separator between count and name in Write, so the dash is free to mean only a range of lengths. In the reader I stop removing all spaces, because the space between the bars and the lengths is probably what separates the parts now. The part-splitting code needs a look to confirm that. I keep the removal of " m", so "150 m" still becomes "150". The length loop then splits on '-' as well as '/'. The other option is to keep the dash in the bar group and teach the reader to tell a count dash from a length dash. That is fragile, since both sit between digits.

There are edge cases to watch. The earlier normalisations turn a comma between digits into '-' and "1.2m1.5" into "1.2-1.5". With the new split these become two positions instead of an error. That fits the range form, but it means "1,5" is read as two lengths rather than a decimal, which I need to check against the comment about accepting comma decimals. An empty segment between two dashes is dropped by RemoveEmptyEntries. The support row in the other window must also move from "2CX-1.50" to "2ØX 1.50". Its comment should say that an empty length now leaves only the bars, not a trailing dash. Write's summary also needs to say countØname.

The test should pin the round trip. It writes one group of two bars with left 1.2 and right 1.5, both sides allowed, and reads it back with TryRead. It then asserts that TryRead succeeds, that the single group equals the original bar and count, and that Left and Right are 1.2 and 1.5.